Setting MainMenuItems.MenuItems has no lasting effect. Every read of the property rebuilds the list, so an assigned list is thrown away before anyone can read it. Callers and tests need a list assigned through the setter to be returned by the next read. Without a prior assignment, the menu should still load on demand.

Today the field menuItems starts out as an empty list. The MenuItems getter calls loadMainMenuItems() on every access before returning the field. So whatever the setter stores is overwritten at the next read, and each read also pays for a full rebuild. The fix is to load lazily. I will leave the field null at declaration and have the getter call loadMainMenuItems() only when menuItems is null. Once the list is loaded or assigned, it is returned unchanged. I prefer this to loading once in the constructor because it keeps the current on-demand behaviour and does not change construction cost.

Edge cases: assigning null through the setter makes the next read load the menu again. That seems reasonable, but it is worth noting. Code that relied on every read picking up fresh data will now get a cached list. I still need to check the constructor and any other paths that read the field directly, because they could now see null. loadMainMenuItems() must also assign the field itself rather than only add items to an existing list, since the field no longer starts as an empty list.

A test should cover three things. A list set through the setter is the same instance a later read returns. Two reads without a set return the same instance. A first read with no assignment still produces the loaded items.